The message-handling managers (arena, athletics team, business, package, prerogative activity and others) are full of explicit casts that do nothing. Examples are `(int)` in front of `GetByte()` or `GetShort()` results, `(byte)0` passed as the chat message flag, `(short)` around message ids given to `Message`, and `(float)` on int values. This noise makes the wire-reading code harder to scan and review. Please remove the redundant casts so the read order and field types stand out. Protocol behaviour, message ids and values must not change at all.

In `ArenaManager`, several assignments put an explicit cast in front of a value the compiler would convert on its own. `allowAi = (int)reMsg.GetByte()` and `ar.type = (int)reMsg.GetByte()` widen a byte into an int. Every call to `ChatSystemManager.HandleLoaclMessage` passes `(byte)0` as its last argument. The same pattern runs through the other managers. `AthleticsTeamManager` writes `(int)reMsg.GetShort()` for every result code. `PackageManager` builds requests with `new Message((short)1300)` and similar ids. `PrerogativeActivityManager` writes `(float)reMsg.GetInt()` and `(int)fubenCount`. None of these casts change a value. They only add clutter to code whose main job is to show the read order, which the comments stress must match the server layout.

The fix is to drop each cast and let C#'s implicit conversions do the work. Byte or short to int is a widening conversion and keeps the value exactly. If `GetByte` returns an unsigned byte, it stays unsigned after widening, as it does today. Int to float is implicit, and it rounds exactly as the explicit cast does, so `leftTime` gets the same value. For literals, a constant int that fits the target type converts implicitly. So `0` can go where a byte is expected, and `1300` or `1306` where a short is expected. Inside the loops, `i < fubenCount` compares an int with a short that is promoted to int, which gives the same result.

I could instead tidy this some other way. Changing the fields' declared types, or adding typed read helpers, would reshape the API for no gain. Keeping the casts and only reformatting leaves the noise in place. Taking out the casts is the smallest change that keeps every read and write identical.

The one real risk is overload resolution, and it needs checking before I remove the casts from literals. If `Message` has a constructor that takes an int as well as one that takes a short, `new Message(1300)` binds to the int one. That could change how the id is stored or serialised. The same applies to `HandleLoaclMessage`: if an overload takes an int or an enum in that last slot, `0` could bind differently from `(byte)0`. A bare `0` converts implicitly to any enum, so that case needs special care. I still need to look at those signatures. If either is overloaded, that cast has to stay. Similarly, `QuestionGUI` receiving `second` in place of `(float)second` is fine only if its parameter is a float and no competing overload exists.

The change has to reach every manager that follows this pattern. Besides the ones named, more files carry the same casts and get the same treatment. I leave the casts that narrow a value, such as `(byte)iPackage` and `(short)iWeiZhi` when writing. Those are required, and removing them would not compile. Casts on values that are not constants passed into `PutShort` stay for the same reason.

Tests should pin down that nothing observable moves. For a few handlers, I would feed a message with known bytes and check that the decoded fields match before and after. Good candidates are the `allowAi`/`timeOut` pair, the award list and the athletics result codes, including negative shorts such as -7 and -1, which must still reach their `case` labels. On the send side, I would capture the serialised `Message` for 1300, 1301 and 1306 and compare the ids and payload bytes. For chat, the system message should still arrive with flag 0.